The date-time import format code is hard to follow because the helpers it relies on have one- or two-letter names. There is the base grid-building call, the resource string for the advanced-options heading and the date-parsing check. Please give these clear, descriptive names, consistent with the other property classes, so maintainers can read and change this code. The property grid and the key normalization must behave exactly as they do now.

Today GetGridPropertyItemList starts by calling base.a to build the item list. It finds or adds a category heading through ResourceStrings.cP(), then adds the DateTimeFormat row under that heading. ToKeyValue returns FormatDateTime(result) only when the string is non-null and RealExpression.A accepts it as a date; anything else goes to base.ToKeyValue. None of these names say what they do. A reader has to open each one to learn that a builds the grid list, cP is the advanced-options heading, and A tries to parse a date. Other classes already look up the heading through ResourceStrings.CategoryName_AdvancedOptions. I'll point this class at that same property and give the other two members descriptive names: BuildGridPropertyItemList and RealExpression.TryParseDateTime. The doc comment on ToKeyValue should name the parser too.

The renames reach the base class, RealExpression and every other caller in the project, so I'll update those together. I'll probably call BuildGridPropertyItemList without the base. qualifier, as the expression-property class does. That form only matches the old behaviour if this class and its subclasses don't override the helper, which I still need to check. I won't switch to base.GetGridPropertyItemList instead: it is a different entry point and could add rows twice. The null check must still run before parsing. Tests should confirm the DateTimeFormat row still sits under the Advanced Options heading, and that ToKeyValue normalizes a parseable date while passing null and non-date strings through unchanged.